The lever code passes an integer called `newLevers` from the client RPC into the movement coroutine and then into the trigger update. The name suggests a set or count of levers, but the value is the lever's new state. That misleads anyone reading or extending the puzzle. The parameter should be named for what it is, and behaviour should stay exactly as it is now.

Right now `MoveLeverClientRpc` takes a float `leverAnimState`, an int, and a bool `moveDown`. It turns off both `LeverTriggerDown` and `LeverTriggerUp`, then starts `MoveLeverCoroutine` with a 0.6f duration and the int. That coroutine eases the animator value, plays the post-switch sound, and hands the int to `SetLeverTriggers`. On the server it then calls `LeverController?.CheckLeverPuzzle()`. Along that whole path the int is the lever's target state, yet it is called `newLevers`, which reads like a collection or a count. I'm renaming it to `newLeverState` in both the RPC and the coroutine signatures and at the `SetLeverTriggers` call. I'm not adding an explanatory comment, because the name should carry the meaning on its own.

This is a rename only, and the arguments stay in the same positions. The RPC takes its arguments by position, so callers probably need no edits, but I'll search for any use by name just in case. The same naming cleanup is going into the sibling files: the zap and hit rolls, and the goal and start states in the lever randomiser. That keeps the terms consistent across the feature. No behaviour changes, so there is nothing new for a test to pin down. It's enough that the existing lever movement and puzzle check still compile and run the same.